The dashboard widget code has some needless clutter. Where an item has a single margin value, each control builder casts that value to a number it probably already is. When a BlackLight dashboard or a flip book is shown, the code first builds an empty panel or book and then throws it away in favour of the real one. These spare WPF controls cost time and memory on every render, and the extra casts and throwaway objects make the builders harder to read. The behaviour should stay exactly the same, just without the waste.

Today every control builder in this widget (the aggregate grid, text box, text block, combo box and both button variants) starts with a default margin of 2. If `pbItem.Margin` holds exactly one entry, it replaces that with `new Thickness((double)pbItem.Margin[0])`. The explicit cast suggests the element type was once unclear. Since the value is used only as a double, the collection probably already holds doubles, so the cast does nothing. I want to confirm the declared type of `Margin` before dropping it: if it turned out to be object-typed, removing the cast would stop the code compiling, which is a loud failure and not a silent one.

The other waste is in the paths that put a dashboard or flip book into `this.reply`. The code declares `DragDockPanelHost ddPanel = new DragDockPanelHost();` and on the next line overwrites it with `CreateBlackLightDashboard((PBElement)dashboard)`. The flip book path does the same with `new UCBook()` followed by `CreateFlipBook`. Each of those first objects is a full WPF control that is built and never used. Its constructor may do real work, such as loading templates or wiring events, so it is more than a style issue. I will assign the factory result directly in the declaration. I considered reusing the fresh instance and having the factories fill it in, but the factories already return a complete control, so changing their signatures would spread the change for no gain.

The behaviour must not change. The `Thickness` built from a single value is still uniform. The `Count == 4` branch and the default of 2 stay as they are. Whatever the factories return is still what gets added after `Children.Clear()`. The local variable named `UCBook`, which shadows its type, is odd, but renaming it is outside this cleanup. I will leave it as it is.

A test should pin down two things. First, an item with one margin value produces a control whose `Margin` equals a uniform `Thickness` of that value, and an item with no margin keeps 2. Second, showing a dashboard or flip book leaves `reply` with exactly one child, the instance returned by the factory. The other margin branches are worth a look to see whether they carry the same casts, but I will not assume they do.